Several central WinForms types in FluidTools have opaque names like `_caa_`, `_c95_` and `_c13c_`. From those names alone you can't tell that one is a form for object properties, one is a drawing view window, and one is the project/circuit properties dialog. This makes the code hard to read and maintain. The types should get descriptive names that say what they are, everywhere they are used, with no change in behaviour.

This form class is declared as `_caa_` and is a partial class. Its bodies reference `_c95_` as the type of `_f23f_._f1aca_`, the active view. They also reach into `_c13c_.DialogTab.TabDesignationFormat` when opening circuit or node properties for the designation format. Nothing is broken; the names are just unreadable. I'm renaming three types: `_caa_` to ObjectPropertiesDialog, `_c95_` to DrawingView, and `_c13c_` to ProjectNodePropertiesDialog. While I'm in related code I'll also rename `_cf5_` to ToolStripLocationComparer, `_ca5_` to LibraryWindow, and the nested `_fdcd_` to DrawingView.ViewKind. I'm keeping the member names as they are so the change stays a pure type rename and is easy to review.

Because `_caa_` is partial, every other part of it, probably including a designer file, has to change in the same step, or the build splits the class. MainFrame's `OpenCircuitProps` and `OpenNodeProps` signatures carry the dialog's `DialogTab` type, so their callers have to follow. Doc comments that mention `_ca5_` should be updated too. Any resource (.resx) files keyed by the form's type name probably need renaming, and that needs a look. There is no logic to test. A clean build, and opening the designation-format and paper-size tabs from the UI to confirm the right tab still appears, is enough to pin it down.